Battles are too hard. Ships and submarines take too long to sink. The carrier boss drags on. Enemies fire very often. The Spitfire and F22 cross the screen too fast to hit. Paratroopers are so small, and drop from so high, that they are hard to shoot before they land and start firing back.

Please retune the enemies and the paratrooper drop so a level can be won with ordinary aim. The ordering between enemy types should stay as it is: the carrier is still the toughest, and the F22 is still faster than the Spitfire.

Each enemy prefab is built by one call to Enemy<T>, which takes a name, a type, a box size and one trailing float. Surface ships, the submarine and the copter also get a Movement call, which takes a movement type, a speed, a second value and one more trailing float. The planes get a P_Straight movement whose speed is the only value that really matters. The trailing Enemy float probably controls how much punishment an enemy takes: it rises from the mini ship (2) through the navy ship (3) to the admiral ship and submarine (4) and the carrier (5). The last Movement argument probably sets the pause between actions, most likely firing. I will check both meanings in Enemy<T> and GenericMovement before touching any numbers, because the retune only makes sense if they mean what the prefab values suggest.

The difficulty comes from three things together. Toughness is too high, firing is too frequent, and the planes move too fast. I will roughly halve the toughness values: mini ship 1, navy 1.5, admiral and submarine 2, copter 1, carrier 3. I will lower the planes more, Spitfire to 1 and F22 to 1.5, since they are only on screen briefly. I will lengthen the movement interval on every ship and the copter, for example 2 to 4 on the mini ship, 2.5 to 5 on the navy ship and 4 to 6 on the submarine. Plane speeds go from 40 to 30 and from 55 to 40. The relative order stays the same: the carrier remains the boss, the F22 remains faster and tougher than the Spitfire, and heavier ships still outlast lighter ones.

Paratroopers need their own adjustments. The soldier's box grows from 1×2×1 to 1.2×2.4×1.2 so it is easier to hit. Its trailing Enemy value drops from 1 to 0.5. fireRate goes from 1.5 to 2.5; I still need to confirm in EnemySoldierScript that fireRate is an interval and not a rate, because if it is a rate this change would make soldiers fire faster. Because the body is now taller, the head has to move up from 1.3 to 1.5, or the head hit zone would sit inside the torso.

The drop itself lives in the scene setup, not in this file. The dropper and the start points come down from height 70 to 40, and the dropper moves from z 90 to 80. The boats stay on the 65-unit ring at the five angles. The comment there claims landings happen 60 to 70 units out, which is inaccurate, so it should just say 65.

I could leave the per-type numbers alone and scale difficulty globally in the spawn manager or the level data. I prefer editing the prefabs, because the problem is uneven across types. Planes need speed changes, soldiers need a size change, and ships need fewer hits. A single multiplier would fix none of these precisely. Keeping the values in the prefab functions also keeps each type's tuning in one readable place.

A test should build the battle scene and assert the new prefab values: toughness, interval, plane speeds, the soldier's size, head offset and fireRate. It should also check the two orderings, carrier toughest and F22 faster than the Spitfire, so a later retune cannot silently invert them. A scripted run through the Runner should confirm that paratroopers spawn at height 40 and still land on the boats at 65 units.